The users-table row file holds two things at once: the row definition TBLUser_Base for table U20T, and the hand-written TBLUser class with its lookups (by select, by key, locked, paged). The database layer underneath these row classes is being reworked, and the users class no longer fits it. The encoded-string constructor, for one, probably has no base to call any more. I want this file to hold only the row definition, with nothing hand-written in it. Callers that read users through TBLUser must keep working and behave exactly as before.

Right now this file declares TBLUser ahead of TBLUser_Base. TBLUser has three constructors: empty, from a DBReaderBase, and from an encoded string. It also has static lookups that pass a Creator delegate to DBTableSQLBase.GetTBL. GetTBLUser formats c_UniqueSelect with "U20T", "U20000" and the escaped key. The WithLock variants first throw DBUserException("Transaction Error") when the connection is not in a transaction, and only then use c_UniqueSelectLock. The paged variants pass a row number and an offset. doGetTBLUser returns the single row, or null when the result has zero rows or more than one. The file also imports lorrevia.com.Bridge.Security.

The trouble is that the base chain is changing under this class. DBTableSQL becomes a thin class over DBTableSQLBase that offers only a protected empty constructor and a protected reader constructor, with DBTableBase beneath it. TBLINIStore is losing its reader and encoded-string constructors for the same reason. The TBLUser(string) constructor calls base(inEncodedObject), and that chain probably no longer provides such a base. TBLUser also sits in the same file as the row definition of U20T, although it is hand-written code, and its own "User Write Area" marker says as much. Keeping it here means every change to the row definition has to work around it.

I plan to take the whole TBLUser class out of this file and leave TBLUser_Base as it is. One alternative is to patch TBLUser in place by deleting the string constructor and leaving everything else alone. That would compile, but it keeps hand-written code inside the row definition file, which is the thing I want to stop. Another alternative is to fold the lookups into TBLUser_Base. I don't want that either, because the base should describe the row and should not also be the query facade. So the users class has to live somewhere of its own, and I still need to decide where it goes. A separate file in the same namespace, possibly as a partial class in the style of TBLINIStore, is probably the right home. Once the class is out, I will drop the Security import. I still need to check that nothing left in TBLUser_Base uses a type from that namespace.

Behaviour at the edges has to survive the move. doGetTBLUser must still return null on both an empty result and a duplicate key; it must not throw, and it must not return the first match. The locked reads must keep checking InTransaction before building any SQL. Creator has to keep going through the reader constructor, so TBLUser needs a reader constructor that reaches DBTableSQL(DBReaderBase) through TBLUser_Base. I need to confirm that TBLUser_Base still exposes one, since its constructors do not appear in what I am touching. The command-timeout overloads also have to stay, because callers may use them.

Outside this file, I need to find every caller of new TBLUser(string) or of any other encoded-object route and decide what each should do instead. I also need to search for references to GetTBLUsers, GetTBLUser, GetTBLUserWithLock and GetTBLUsersPage. With those in place I can check that the relocated class keeps the same namespace, lorrevia.com.BCL.DB, so that no using statements break elsewhere.

Tests should cover the following. GetTBLUser returns the row for an existing key. It returns null for a missing key. GetTBLUserWithLock throws DBUserException with the message "Transaction Error" when called outside a transaction and returns the row inside one. GetTBLUsersPage respects the row number and offset it is given. The project should build with TBLUser_Base unchanged and no duplicate TBLUser declaration anywhere.